When no body in the model has a panel model but a damping sheet has its own symmetry settings, reading SymmetryXZ or SymmetryYZ throws instead of returning the symmetry planes. The properties should return the damping sheet's planes in that case, so such models work.

Today SymmetryXZ and SymmetryYZ return HasSymmetryPlanes && GetPanelModels().First().SymmetryXZ (or YZ). The doc comment assumes that HasSymmetryPlanes being true means at least one panel model exists. That no longer holds once a damping sheet can carry its own symmetry settings, with SymmetryAsPanelModel false. HasSymmetryPlanes can then be true with no panel models, and First() throws. I should check how HasSymmetryPlanes collects its plane values to confirm that damping sheets feed into it.

The fix I want keeps the first panel model as the source whenever one exists, so current behaviour is unchanged there. With no panel model, it falls back to the first damping sheet whose SymmetryAsPanelModel is false. Because all plane values must agree whenever HasSymmetryPlanes is true, any such source gives the same answer. I will update the comment to say this. A test should build a model with only a damping sheet that has its own symmetry settings and assert that both properties return that sheet's flags. A second test should keep a model with panel models unchanged.